When a PostGIS layer is loaded through Gestione layer and the query builder is then opened from the toolbar, choosing the layer (for example PG_POLIGONI) should list its fields, just as it does when the layer comes from Sorgenti Dati. Today the builder can be handed the wrong connection for such a layer, so its fields may not appear and no query can be built. It should work the same way whichever way the layer was loaded.

The toolbar handler always builds FrmCreazioneQuery with gestioneShapeFileOB.cnString, which is the Sorgenti Dati connection. A layer opened through Gestione layer probably keeps its connection on gestioneShapeFile instead. The builder then asks the wrong connection, or an empty one, for the layer's columns, and listFields stays empty. Visualizza dati already chooses between the two with GestioneShapeFileUI.cnStringfromOB, so I'll use that same test in the toolbar handler. I don't want to copy one connection string into the other, because that would tie the two dialogs together in ways I haven't checked. One thing still needs a look: whether cnStringfromOB is kept up to date when the user switches between the two loading paths, since that flag now decides what the builder connects to.

In this test class I add a case that loads the polygons with the existing ConPoligoni helper, which I expect to go through Gestione layer. It opens the builder through the tCostruttoreQuery toolbar button, selects PG_POLIGONI, fires listLayer_Click, and checks that the fields are exactly gid, nome, valore, the_geom, in that order. The existing Sorgenti Dati test does the same three steps before it goes on to pick "valore" and read the values. I'll move those steps into a small shared helper so both tests select the layer the same way. The older test keeps covering the Sorgenti Dati path, and the new one pins down the Gestione layer path.